The enum that says whether a material-law limit contributes an extra point of the M-kappa line is called LegKind. That name tells a reader nothing about its purpose, and it does not match the class it belongs to, CurvePointLimit, or the CurvePointLimits lists that use it. Please give it a name that matches CurvePointLimit and update every place that uses it, so that the code reads consistently. Evaluators for the top, bottom, outer top and outer bottom fibres must be collected exactly as they are now.

In this file there are four nearly identical loops, for Fibre.Top, Fibre.Bottom, Fibre.OuterTop and Fibre.OuterBottom. Each walks a material's CurvePointLimits. For every entry whose Kind is not None, it builds an Evaluator from the entry's Unit and the fibre, and adds it to the list if the list does not already contain it. The only thing that ties these loops to the enum's name is the comparison against LegKind.None. The enum has just two members, None and Limit, and its summary already says what it means. Only its name, LegKind, is unclear, and it sits next to an equally opaque ItemKind2.

I am renaming the type to CurvePointLimitKind so it matches the CurvePointLimit class that holds it. The members keep their names, so each comparison here becomes CurvePointLimitKind.None and the behaviour stays the same. I am not folding the four copies into a helper or restructuring them. That would be worth doing, but it is a separate change and would make this one harder to review. I am also leaving ItemKind2 and BoundaryLimit alone for now.

Other code has to follow along. The enum declaration, the Kind field and the CurvePointLimit constructor change. So do the material overrides of CreateCurvePointLimits, which pass LegKind.Limit today. I still need to search the whole project for any other LegKind references, including serialisation or persisted names, because the compiler will not catch a string-based match. A test should check that a material with a Limit entry still yields one Evaluator per fibre and one per unit, and that None entries still yield none.